The properties that give the path of the simulator's configuration file are named "DianosticsCfgFilePath" and "CommonDianosticsCfgFilePath". That name is misspelled, and it also describes the file wrongly: the file is simulator.cfg, and it comes from SIM_CONFIGURATION_FILE_NAME. I want both properties renamed so their names match what they point to. They should also be spelled correctly, so readers and callers are not misled. The paths they return must not change.

The two properties combine VersionRoot or CommonVersionRoot with SIM_CONFIGURATION_FILE_ROOT and the file name taken from SIM_CONFIGURATION_FILE_NAME. The template step copies simulator.cfg into the common location. The per-user setup then copies that common file into the user location when the user file does not exist. So the file is the simulator configuration, and "Dianostics" is both a typo and a leftover label that suggests a diagnostics file. I'll rename them to SimulatorCfgFilePath and CommonSimulatorCfgFilePath. That keeps the "Cfg" and "Common" pattern the class already uses, so the pair still reads naturally next to each other.

I'm renaming outright rather than keeping the old names as obsolete aliases. These look like internal path helpers, and aliases would just keep the misleading name alive. The getter bodies stay exactly as they are, so the resolved paths and the copy-if-missing behaviour do not change. Inside this class I need to update the CopyIfMissing call and the File.Exists and File.Copy pair. Other files probably reference these properties too, such as the code that loads or edits the config. I'll find them by search and let the compiler catch any I miss. Any test should confirm that the renamed properties still resolve to the same two paths, and that the user file is still seeded from the common one when it is absent.